The GUI touch-input code is cluttered with needless explicit casts on touch positions and an extra step when it fetches the hit component after a raycast. This makes it harder to read. I want it tidied to the simplest equivalent form, with no change to how presses, drags or releases reach GUI components.

For each touch, the handler casts `touch.position` to `Vector3` before passing it to `PressDown`, `UpdatePressedDown` and `PressUp`. Unity already converts `Vector2` to `Vector3` implicitly, with z set to zero, so the cast does nothing. The raycast helper takes the collider's `transform` into a local variable, calls `GetComponent<GuiComponent>()` on it, stores the result and then returns it. `Collider.GetComponent` searches the same GameObject, so I can return `rayCastHit.collider.GetComponent<GuiComponent>()` directly and get the same result. The null return when nothing is hit stays as it is.

The one risk in dropping the casts is overload resolution. If `GuiComponent`, or a subclass, has `Vector2` overloads of those three methods, the bare call would now pick them. I still need to check the signatures before I rely on this being a no-op. The same kind of cleanup is going into the player manager's casts and into the state `ToString`. A check should confirm that a touch begin, move and end still hits the component under the finger with the same position, and that a raycast that misses still returns null.